The point-to-grid component builds its tree with terse local names such as count, cc, ii and x. They make it hard to tell rows from columns and which index walks the input points. Other components have similarly vague names. I want these names to say what they hold so the row-by-row filling is easy to follow and review. The component's inputs, outputs and grid layout must stay exactly as they are.

The solve reads a list of points and a row count, and returns early when there are no points or the row count is zero. It divides the point total by the row count and rounds up to get how many items go in each row. It then loops over row paths and inserts points in input order until they run out, so the last row can be short. The logic holds up, but count, cc, ii and x hide which value is the row count, which is the items per row, which is the running point index and which is the column slot. I'm renaming them to rowCount, columnCount, pointIndex and col, and updating the comment that mentions the running index so it matches. Everything else stays as it is: the zero check, the rounding up and the outer loop's `i <= rowCount` bound. That bound runs one more iteration than there are rows and deserves its own look rather than being folded into a rename.

The same cleanup goes through the other grid components, for example newGrid becomes grids, gridIndex becomes path and inList becomes colIndices. It is a mechanical rename in each file, except that the column component also drops its ptItem temporary and adds the point directly. A test should pin down the output tree before and after, for example 10 points over 3 rows giving 4, 4 and 2 items per path, plus a zero row count giving no output.